Exporting costs to Excel is broken in several ways. In the exported sheet, the column C total leaves out the last data row, while the E and F totals include it. Exporting a range of orders fails or finds nothing. Order numbers such as "6302E01" are not read correctly, and each order gets its date and order number swapped. On current Excel versions the export also throws when it tidies up the workbook's default sheets. The single-order export should load the product for the order being exported. Exports should produce correct totals and work for both single orders and ranges.

At the end of the component block, the export writes the totals row at renExcel. Column C gets =SUM from inicioRen to renExcel - 2, but E and F sum to renExcel - 1. With inicioRen 10 and three data rows in 10 to 12, the totals land in row 13. C sums C10:C11 and drops the last row. The fix is to make C's upper bound renExcel - 1, matching the other totals. A test should check that C, E and F in the totals row all cover exactly the data rows.

The range export reads the order numbers from CmbOrdPro and CmbOrd2 by dropping the first character with Mid and then passing the rest through Val. That only works if the text has a one-character prefix. The combo now shows texts like "6302E01", where the order is the leading digits. Dropping the "6" gives "302E01". Val probably reads that as an exponent or as the wrong number, so the range bounds are wrong. I'll take the leading run of digits with a regex, which is the same rule the CmbOrdPro_SelectedValueChanged handler is adopting, so both places agree. If the text is empty or does not start with digits, the match is empty and Val gives 0 instead of Mid throwing. That changes behaviour for empty text, and I should look at whether the range still makes sense in that case.

Inside the range loop, each row of dt sets sFechaCorte from item 0 and sOrdProdG from item 1. The query that builds dt probably lists the order first and the cut-off date second. I still need to confirm that, but it is why each order is looked up by its date and the lookup fails. Swapping the indexes fixes it, so sOrdProdG gets item 0 and sFechaCorte gets item 1.

obtenProducto is changing to build its query from sOrdProdG instead of CmbOrdPro.Text, so the range loop can load each order's product. It also fills iIdMolde now. That means the single-order path has to set sOrdProdG from CmbOrdPro.Text.Trim before it calls obtenProducto, not after. Otherwise the first export looks up an empty or stale order. The admMovimientos queries elsewhere now match CTEXTOEXTRA1 with LIKE on the order followed by "->", so sOrdProdG must be the plain combo text in both paths.

After the loop, the code deletes the sheets named "Hoja1", "Hoja2" and "Hoja3". Newer Excel versions create a workbook with a single default sheet, probably "Hoja1" in a Spanish install. Asking for "Hoja2" then throws into the Catch after the orders have been written, and the workbook is never made visible. I'll delete only "Hoja1" and update the comment. At least one order must have been exported, so the workbook keeps a sheet after the delete. The lookup still depends on the localized name "Hoja1", which I should keep in mind.

Related changes in the same form go with this. The number format now uses txtDecimal zeros directly, and the copy loop skips one more grid column. Tests should pin down the following. The C total covers every data row. "6302E01" gives the range bound 6302. In the range export, each order's sOrdProdG is the order and sFechaCorte is the date. obtenProducto sees the selected order in the single export. A workbook with only "Hoja1" exports without an error.